When "set renumbering from selected sheet" is on and the selected sheet belongs to another group, the renumbering preview starts from index -1. It should behave as if no sheet were selected and start at the group's first item, so previews stay correct.

At present, when SetRenumberingFromSelectedSheet is on and CurrentSelectedSheet is set, startIndex takes the result of CurrentSelectedGroup.SubItems.IndexOf(CurrentSelectedSheet). If that sheet isn't in the current group, IndexOf returns -1, so the loops that follow begin at -1. The existing comment admits that the type check only skips that index when the item at -1 isn't a sheet. Relying on that is fragile. Depending on how the indexer treats -1, it may throw or pick up the wrong item. What I want is simple: an unknown selection should mean starting from the first item.

I'll clamp the result with Math.Max(0, …). That keeps the existing rule, with 0 when there is no selection, and handles the missing case without adding another branch. I'll also rewrite the comment so it describes the new behaviour. Nothing else should need to change. A test should select a sheet from a different group with the option enabled and check that the preview renumbers from the first item without errors. It should also check that a sheet inside the group still starts at its own index.